The export tests are flaky under Mono. After a search, the message box closed by the background closer can make the next save dialog end at once, so the export writes nothing. The unreachable-domain test also expects one error box, but the user search and the group search each report it. Export files also land in the system temp folder. The tests should pass reliably and keep their files in a folder beside the test binaries.

Right now the search helper waits until two "Entries Found" boxes have appeared and then hands the panel straight to Export. Export builds a file name under Path.GetTempPath() and clicks ExportXml. Under Mono, a message box closed from another thread posts a quit message to the UI thread, and the SaveFileDialog shown right after swallows it and returns at once. I'll call Ui.Settle() after the search wait, so pumping runs until no MessageBoxForm has been open for a moment. I prefer that to a fixed sleep or retrying the click, because it removes the cause. I'll also set SaveFileDialog1.InitialDirectory to the shared Files folder and build the path there, the same as the import fixtures.

For the bad-host test, a single Ui.Expect probably waits for one message only, and the run really produces two. So I'll pump until at least two messages start with "Unable to connect to domaincontroller". On failure, the assertion message will join all messages, so a timeout shows what did appear. The log assertion stays as it is.